The scenery colour jitter ties its hue wobble to LiftM, a constant named for a lift in metres. Anyone retuning that lift would silently change how much building colours vary. Hue variation should stay a fixed ±0.025 of a turn whatever that constant holds.

The jitter unpacks a 0xRRGGBB value, converts it to HSL and nudges each channel by (random − 0.5) times a range. Hue wraps with Mathf.Repeat. Saturation (0.16, so ±0.08) and lightness (±0.055) are clamped to 0–1. Only hue borrows LiftM. The comment says this gives ±0.025, so LiftM is probably 0.05 today, but that match is a coincidence of values, not of meaning.

I'll give hue its own literal 0.05f, matching how saturation writes 0.16f inline. I won't add another named constant, because the neighbouring ranges are plain literals and one more name would read oddly next to them. The comment also needs rewording so it no longer mentions LiftM. The number of random draws and their order stay the same, so seeded colour sequences should not shift as long as LiftM really is 0.05. I still need to check whether other places reuse LiftM for unrelated work. A test should fix a seed and check the colours come out as before. It should also check that the hue change, measured around the wheel, never exceeds 0.025, including for hues near 0 or 1 that wrap.